On the estimation screen, some controls show no caption. The button next to the numeric entry box has no text, and the box has no label, so users cannot tell what the number is for or what the button does. Every control on the screen should show its caption from the language table, the same way the rest of the application does. The numeric box should also have a visible label beside it. Blank captions make the screen hard to use and confusing in every language.

In Estm_Form_Load I call disp_Controls_Caption(1) straight after Disp_MenuCntrol(), before anything else runs. The grids, nmTextBox1 and button1 are created as fields, and nmTextBox1 and button1 are positioned in the constructor. They are only put into panel1 near the end of Load, through panel1.Controls.AddRange. disp_Controls_Caption probably looks controls up by name within the form's control tree. At the time it runs, button1 is not in that tree yet, so it never gets its text. That explains the blank button. The numeric box has no caption of its own, so the screen simply has nothing that names it.

I will add a Label field, label1, and put it at the left edge at 8,9 with a width of 120. That means nmTextBox1 moves from x=8 to x=130, and button1 moves from x=100 to x=222, keeping their widths and the same gaps. label1 goes into the same AddRange ahead of the box. Then I move the disp_Controls_Caption(1) call to after the AddRange and before Calc_Total(), so the caption pass sees every control it is meant to fill. I prefer this to setting button1.Text by hand in code, because that would skip the language table and stay in English for every user. The language data probably needs an entry for label1 on this display. I still need to check that, or the label will also come out blank.

A test should open the estimation form and check two things. button1 and label1 must both have non-empty text. The grid headers and other fields must keep the captions they had before, so moving the call has no side effect on them.